The parameter consistency check breaks when an edited parameter list lacks one of the parameters named in a check-table rule. A missing source or target parameter gets passed on as null to the judge methods. A missing class-flagged sibling puts a null entry into the non-conformance list. Rules whose parameters are absent from the edited list should be ignored, and the non-conformance list should contain only real parameters.

Right now the method looks up srcKey and tgKey in paramList by ParameterId, ClassFlg and ClassPos using FirstOrDefault. The comment there says a missing parameter simply yields null, and that null goes on to the judge methods. Later, srcKey.ParameterId is read when a per-axis entry triggers the search for the class-flagged entry. If srcKey is null, that throws. If the class-flagged entry is missing, FirstOrDefault returns null and it is added straight into nonConformanceParam. Whatever consumes that list afterwards probably assumes every element is a parameter.

I'll return false as soon as either key is null, right after tgKey is resolved and before the category search. From the caller's side, a rule that refers to a parameter outside the edited list cannot be evaluated, so it is treated as having nothing to report. I'm doing it this way because pushing null checks into each judge method would spread the fix across many places. Returning false makes the meaning of "skipped" explicit at one point. I'll also add the class-flagged entry only when it exists, and add srcKey afterwards as before. The comments need updating to describe the new behaviour. Tests should cover a rule whose source is missing, a rule whose target is missing, and a per-axis mismatch with no class-flagged sibling, and check that the result contains no nulls.